On startup the saved list entries don't land under their forward printers, because the forward printers aren't there yet when the list loads. Also, in a case-sensitive read-from folder, raw print jobs have no queue folder to go to. Both should work from first launch.

Startup creates the working folders under txtReadFromDir, but only the "PrintQueue\" spelling. The raw jobs' queue is spelled "Printqueue". On a folder with case-sensitive names those are two different directories, so the raw queue never exists. I'll create both spellings rather than rename one. Renaming risks breaking whatever still uses "PrintQueue". Creating a folder that already exists is harmless, and on a normal case-insensitive folder both entries just resolve to the same directory. A test should check that both paths exist after startup on a case-sensitive folder.

The load order is the other half. Today LoadList runs before MainRefresh, yet LoadList puts the saved copies under the forward printers, which MainRefresh sets up. So I'll call MainRefresh first and leave the rest of the sequence as it is. Nearby, the highest-port lookup gets a zero return for an empty list. A printer without a forward port also has its printers.xml entry removed on delete, when the removal command returns empty output.